In the parser's error-message table, the comment saying that the following numbers mark points where no alternative of a rule matched sits too early. It comes before 741, but entries up to 774 are still plain "X expected" token messages. The comment should sit where the "invalid ..." entries begin, so readers are not misled about what the codes mean.

The switch that maps error numbers to text has a comment placed just before case 741. It says that from there on each number is a failed alternative point, not a missing single token. But case 741 is "DT expected", and everything up to case 774 ("??? expected") still reads as a single expected token, such as DTL, S5COUNT, MTH, TRIGGER and "lreal#". The first real alternative-failure message is case 775, "invalid BlockType". The comment claims the wrong range, and it also says duplicate texts come from that section. Cases 776 and 777, both "invalid ImmediateConst", are exactly such duplicates.

The fix is to move the comment unchanged so it sits directly before case 775. No message text or number changes, so runtime behavior stays the same. The table is probably generated, so the generator's comment placement may also need a look, or the edit could be lost on the next run.